The MRUList property's type converter on UltraComboEditor only turns the list into display text, such as "Count = 2" or "(none)". When the designer generates code for a form, the recently used items are lost. The list should round-trip through designer-generated code with its items intact.

Today the converter behind UltraComboEditor's MRUList can turn an object array into a string. It gives "Count = n", or "(none)" when the array is empty, and it throws ArgumentNullException when the destination type is null. The designer's code serializer asks the property's converter for an InstanceDescriptor so it can write construction code. This converter probably cannot produce one, so the serialized form carries no items. I plan to support InstanceDescriptor in CanConvertTo and ConvertTo. For an object array, I'll return a descriptor whose Invoke rebuilds an equivalent array, keeping the item order and the mixed item types.

I would rather not ship a separate serializer or hide the property from code generation. Other converters on this control probably follow the same pattern, but that still needs a look. The string behaviour and the null-destination exception must not change. I also need to decide what to do with an empty list. The test should keep the existing string assertions and add a round trip: convert { "a", 3 } to an InstanceDescriptor, invoke it, and assert the result equals the original array.